The blood particle emitter, like the other emitters, gives its local variables misleading names. The two lists passed to the particle's Initialize are called "path" and "normals", though they hold a starting velocity and (empty) accelerations. The random branch selector is just "go". Each emitter uses different names for the same arguments, so the code is hard to follow. I want readable, consistent names across emitters, with no change in behaviour.

In this emitter, InitializeParticle builds two lists and passes them to p.Initialize. The first, "path", gets one entry from getBloodVector2. Because p.Velocity is set to zero, that entry is effectively the particle's starting velocity, not a point on a path. The second, "normals", stays empty. The comment above them talks about "the one point in path", which repeats the confusion. The random choice between Normal, CurveSine and CurveCos is stored in "go", a name that says nothing. The other emitters pass the same two arguments as initialValues/endValues, angles/influences or linMotions/rotMotions. They also use rotation, rt, lf and st for the rotation speed, lifetime and scale.

I plan to rename consistently, not add wrappers or change the Initialize signature. The lists become velocities and accelerations, the rotation argument becomes rotationSpeed, and the branch variable becomes randomState. I will rewrite the comment to match. In the same pass I will fix the other emitters. That includes their draw code, where a value named particleAlpha is really the draw scale and cycle is really the alpha. Initialize's own parameter names probably already read as velocities and accelerations, but that still needs a check so that call sites and callee agree.

This is a pure rename, so nothing should move or fade differently. A test should pin down that a particle initialised through each emitter gets the same position, velocity, lifetime, scale, rotation speed and type as before. One thing I notice: Random.Next(1) only ever returns 0, so the CurveSine and CurveCos branches never run. Renaming does not change that, and it deserves its own fix.